Some local variables in the UI code have meaningless names, such as `num1` for the capped gain passed to the slider bubble and `n` for an item ID. That makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In this method I take the entry for `cfgId1` out of `mCfgIdDict`, remove it, and compute `num1` as the smaller of `data1.Item1` and `data1.Item2`. The comment says the shown gain is capped at the goal. The value is then passed as `num` to `UISliderBubble`, with `sliderMax = data1.Item2`. The name `num1` only echoes `cfgId1` and says nothing about the capping, so I'll call it `shownNum`. I'm renaming rather than switching to something like `Math.Min` so the expression and its `<=` comparison stay exactly as they are.

The same cleanup applies to the build panel, where `n` receives an item ID from `GetCurCreateCost` and is passed to `mItemUnitViewBuyItem.Refresh`. Renaming it to `itemID` makes that clear. Both changes are purely local renames, so there's no new edge case and no test beyond confirming the code compiles and behaves as before.